Nothing checks that archiving a client really works. When a client is archived from the Settings/Utilities menu, the client and its time entries should leave the live data file and end up in the archive file next to it, which has the same name with an .ar9 extension. Restoring that client should bring the records back unchanged. We need a session-level test that covers the whole round trip, because archiving moves real data and losing hours is not acceptable. Along the way, message boxes that only offer OK should be acknowledged, not shut.

The session tests drive the program through menus and answer every message box it opens with the helper Answering. It records each box's text in _shown and looks for a button whose text, with "&" removed, equals pAnswer. If it finds one it clicks it. If not, it closes the form. That is enough when every box a flow raises offers the requested button. The archive flow mixes kinds of boxes, though. It asks Yes/No questions, such as creating <data file>.ar9 on first use and confirming the begin, and it also shows plain notices such as "Data Archiving was Successful ". With pAnswer set to "Yes", a notice has no matching button and gets closed. Closing is probably not the same as pressing OK for these boxes: whatever result the code reads back may differ, and the flow can go down another path.

So I want the helper to prefer the pAnswer button and fall back to a button labelled "OK". I rank the buttons so that an exact pAnswer match comes first, then take the first one that matches pAnswer or is "OK". A box that offers both still gets pAnswer. A box with only OK gets OK. A box with neither is still closed as before. Tests that already pass "OK" behave the same. I also note the fallback in the summary. I would rather do this than add a second answer parameter, because every existing caller would stay untouched.

The new test seeds one active client, one project whose ID has the trailing colon the schema seems to use ("P1:"), and one time entry. It opens mnuArchive under mnuSettingsUtils, answering "Yes" to the archive-file creation prompt, and takes frmArchiveRestore.DefInstance. Archiving a client is chosen with optArchive and optClient, the first grid row is selected, and the kBegin tool is fired. TB_ToolClick is non-public, so I call it through reflection with a ToolClickEventArgs. I put those steps in a local action so the restore pass can reuse them after switching to optRestore.

The assertions have to pin down where the data goes, not only that a notice appeared. After archiving, _shown must contain the success text, and Client plus TimeEntry must both be empty in the live file. I check the archive by pointing gs_ConnectString at the .ar9 path for a moment. There, client C1 and its entry together must count two. Then I put the connection string back. After restoring, the client's company must read "Acme" again and the entry's hours must be 2.0, which shows the values survive and not just the row count.

Edge cases worth a look are the trailing colon in the project ID (the queries match it exactly), the grid row selection (it only works if the grid fills on optClient), and the swapped connection string. If an assertion fails while it is swapped, later tests would run against the archive. I should probably restore it in a Finally. I still need to confirm how Menu and Scalar read gs_ConnectString, and that the .ar9 file lands next to the test database.